The flight-planning view models have picked up clutter that makes them harder to read and maintain. Several files import namespaces they no longer use, and the main flight-planning view model declares members nothing reads: a public `Flight` auto-property with no change notification, a set of take-off and landing mass-limit visibility flags, and an airport manager field. Remove the dead imports and members so each file shows only what it depends on. Keep the airport-selector import in the same place in every file. Nothing should change for the user, and the build must stay clean.

In this view model, the import block pulls in `SelnoTix.UIUtilities.ReclearanceInFlightUserDefinedRouteWaypoints`, and I believe no type from it is referenced here. The class also declares `Flight` as a plain `{ get; set; }` auto-property. Its own comment says bindings are not told when it is reassigned, which suggests it is a leftover rather than something the UI depends on. Eight backing bools follow `m_TakeOffMassLimitDriftdownVisible`: the RunwayAnalysis, ACConfig, Mel and CBUploaded variants for take-off and for landing. There is also `m_AirportManagerInstance`. All of them look like dead state.

I am deleting these outright instead of marking them obsolete or keeping them "just in case". They have no readers, so keeping them only misleads anyone who searches for where mass-limit visibility is decided. `m_TakeOffMassLimitDriftdownVisible` stays, because its comment says a calculation turns one on. `m_AirportWeatherManagerInstance` and the VFR-alternate flags stay too. `Flight` is the risky one because it is public. Before removing it I still need to check the project for any XAML binding path or code that sets or reads `Flight` on this type, since a binding would fail silently at runtime rather than at compile time. I need the same search for the removed bools, in case anything touches them through properties I haven't checked.

The same cleanup runs across the sibling view models. In each one I move `using SelnoTix.UIUtilities.ASAirportSelector;` to sit as the second using directive and drop the imports that are no longer used. In one file the service-locator import becomes `CommonServiceLocator` instead of `Microsoft.Practices.ServiceLocation`. In another, the user-interfaces import becomes `ASInterfaces.UserInterfaces`. Those two files need a look to confirm the referenced types resolve from the new namespaces.

There is no behaviour to pin down with a new unit test. The check is that the solution compiles with no missing-type errors. After that, I want a smoke run of the flight-planning views that watches the binding-error output, to catch any XAML that still referred to `Flight` or to one of the removed visibility members.